Nothing the player earns or sets survives a restart. Cash, gold, purchased items, unlocked tracks, sound and music levels and race statistics all reset to the defaults each time the game starts, so every session begins from zero. The player's state should be stored whenever it changes and restored when the program starts. A missing or unreadable save should leave a clean new player rather than crash or half-load. This matters because purchases and progress are currently lost, which players will rightly treat as a bug.

PlayerData is a singleton that holds the player's cash, gold, owned items, language column, sound settings, carrier stages and a nested GameStatInfo with totals over all races. Its fields start at the defaults, and nothing writes them anywhere, so every start is a new player. The simplest persistence that the class's shape suggests is to serialize its public fields. JsonUtility can do this if I mark PlayerData and GameStatInfo [System.Serializable], and I store the string in PlayerPrefs under a fixed key. On load I use JsonUtility.FromJsonOverwrite into the existing instance instead of building a new object and swapping it into the singleton. Any field the save lacks then keeps its default, and every reference to the instance stays valid. I'll pass the string through the project's Cryp helper. Its Decrypt takes a fallback, and I give it "{}", so a missing or undecodable save overwrites nothing and leaves the defaults.

For timing, loading belongs in GameLoader.Awake, before the purchase manager is initialized with the player data. For saving, I'd rather write on each change than rely on a quit event, which probably isn't dependable on mobile. That means calling Save in the gold and non-consumable purchase paths here, and also in the menu track purchase, the music and effect level setters, the multiplayer result, the cash doubler, the nitro purchase and FillGameOverInfo.

Tests need their own save folder per test, so the base class should set a temporary persistent data path and offer a Restart that resets the singletons but keeps the save. One test should run a race, a purchase and a music change, check that each changes the stored save, then restart and confirm the loaded player equals the one before. Another should confirm that a damaged save yields exactly the defaults.